The ticket input-info class does not list its speeding-flag and severity inputs among the inputs it returns from AllInputs. Anything that walks every input of a ticket therefore skips these two fields. They should be included like every other input.

AllInputs currently returns the base class's inputs concatenated with a fixed array: BondAmount, BondType, CommonList, CourtDateDropDown, FineAdjusted, GrantType, the Is* flags, OtherComments, OtherInfo1, OtherInfo2, TicketCategory1, TicketCategory2, Violations and Speeding. The class probably also declares IsSpeeding and Severity inputs that were never added to this array. Any code that iterates AllInputs to reset, validate or serialize would then silently ignore them. The fix is to put both into the same array, IsSpeeding next to the other Is* flags and Severity between OtherInfo2 and TicketCategory1. That keeps the roughly alphabetical order, with Speeding still at the end.

The comment above the array says the array holds no null entries. So I still need to check that IsSpeeding and Severity are always constructed before AllInputs is read. If either can be null, adding it breaks that promise. A test should create the input-info object and assert that AllInputs contains both inputs and contains no nulls.